After I edit and save a custom recipe, the Recipe Book still shows the old flavor description. For example, a screwdriver-style "Sunny Vodka" is tagged "Citrusy". If I remove the Orange Juice and Orange Slice in the editor and save, it stays "Citrusy". The flavor text should be worked out again for the saved recipe and for any editor draft, so it always matches the ingredients the drink really has.

The flavor-description code keeps a static dictionary of scored descriptions keyed by `drink.ContextKey` and guarded by `m_DrinksCacheLock`. The first lookup for a drink fills the entry, and later lookups return a copy of it. Editing a custom recipe probably leaves its `ContextKey` unchanged, so after a save the old list comes back. The removed citrus ingredients still make it "Citrusy". Nothing in this path ever clears an entry.

I could clear the entry on save, or build a key that includes the ingredients. Both need a hook into the editor and recipe store, and either is easy to miss on a later path. Instead I key the cache by the `IDrink` instance itself in a `ConditionalWeakTable`. This treats a saved custom recipe or an editor draft as a new context that gets scored afresh. Entries also go away when the drink objects are collected, so the static cache no longer grows without limit. I keep the lock because the lookup and the store are separate calls. I also switch the store to `AddOrUpdate`, which needs a look against the project's target framework. A caveat remains: if saving changes an existing `IDrink` object in place instead of producing a new one, the old entry would still be served. That still needs checking in the save path.

The test has to pin this down end to end. It creates Sunny Vodka and checks that the Recipe Book shows "Citrusy". It then opens the pack, deletes both Orange Juice and Orange Slice in the editor, and saves. Going back to the Recipe Book, it asserts "Citrusy" is gone. The details page must still show the shake instruction and neither orange item, and the user-defined instruction count must now be 2.